The sync worker no longer fits the outcome vocabulary that the pusher, the snapshot step and enrolment now report. It still tests for push, snapshot and enrolment outcomes under their old names. As a result it does not compile, and where the meanings have shifted it would decide the wrong things. Those decisions are: whether credentials and the snapshot scan follow a push, when to rerun immediately, and which enrolment results count as "not enrolled", as retryable or as committed pauses. The worker needs to make the same decisions as before in the current terms, so that sync keeps working.

The worker makes four decisions from outcomes. First, credentials are sent and the snapshot scan runs only when the push "actually ran", which today it expresses as `PushOutcome.None or PushOutcome.More`. Second, the zero-wait check reruns at once on push or pull `More`, or on a snapshot result of `Complete`, `Applied` or `NeedsEnrolment`. Third, `PausedOrNotEnrolled` and the enrolment backoff branch sort enrolment results into "not enrolled", "retry with backoff" and "paused". Fourth, the paused branch calls `Center.Record(..., committed: ...)` to decide whether a problem is persisted as a pause.

The outcome types have been reworded around the worker. The pusher now returns `NeedsEnrolment` where it used to say `Unpaired`, and `More` where it used to say `BatchLimit`. `EnrolmentOutcome` carries `NotMigrated`, `NotActivated`, `Unavailable`, `RateLimited` and the other licence-related members. `SyncCenter.Record` now takes `committed`. The worker's references to `PushOutcome.None`, `SnapshotOutcome.Complete`/`Applied`, and `EnrolmentOutcome.NotConfigured`/`Failed`/`Unreachable` therefore no longer match, so the worker has to be mapped onto the new names by meaning.

For the push gate, "a push that actually ran" means every non-error result: nothing to send (`Idle`), the queue emptied (`Drained`), or stopped with more left (`More`). `Paused` and `BackingOff` stay excluded, as the comment says, and so does the new `NeedsEnrolment`. That exclusion is correct: without a credential there is nothing to send credentials with. For the zero wait, the snapshot reason to go again is that an upload is still in progress, so `Uploading` replaces the two old completion states, and `NeedsEnrolment` stays. I could have kept a broader set, but rerunning instantly after a finished snapshot would just spin a round for nothing.

On the enrolment side, `NotMigrated` takes the place of `NotConfigured` in both the not-enrolled test and the `committed` exclusion. "Not yet set up / not activated" should show as not enrolled without being recorded as a committed pause. The transient cases, `Unavailable` and `RateLimited`, replace `Failed` and `Unreachable`. They get the growing `_backoff.Delay(++_enrolFailures)` and are also reported as not enrolled rather than paused. Everything else, such as licence refusals, invalid requests and legacy-token problems, falls to the paused branch with `PausedRecheckInterval` and is committed. I should check that this is the intended split for members like `Refused` and `MachineNotActivated`. I also need to look at whether `RateLimited` carries a retry hint, since the branch prefers the server's hint when it is longer.

Tests should pin down several things. Credentials and the snapshot scan run after `Idle`, `Drained` and `More`, but not after `NeedsEnrolment`, `Paused` or `BackingOff`. A snapshot `Uploading` or `NeedsEnrolment` yields a zero wait, while a finished snapshot does not. `Unavailable` and `RateLimited` increase the enrolment backoff and report `NotEnrolled`. `NotMigrated` reports `NotEnrolled` without writing `sync.paused`. A licence refusal reports `Paused` and writes the committed problem.